Boss fights go wrong in two ways. First, once the player clears a phase's first wave, no more waves come, even though the phase is meant to keep sending enemies until it ends. Second, if a phase ends while a tentacle strike is on its way, that strike can still hit the hull after the boss has gone, and a later phase can inherit a stale trigger. A related problem is that killing an armoured target outright, as cheats and scripted kills do, can leave it alive. Waves should repeat for as long as a phase lasts, stop when it ends, and leave no late boss damage behind.

The first fix is in the health code. `HealthEntity.Change` takes Armor off every hit, so a kill that deals exactly Current, which is what `HealthActions.Kill` deals, comes out short on anything armoured. I'll apply armour only when the hit leaves Current above zero. A hit that takes all of Current then goes through in full. This keeps the documented examples: 10 on armour 3 still takes 7, and 2 on armour 3 takes nothing. The existing immortality test in `CombatTests` calls `health.Kill` with a raw context of 100. Once immortality is off, I'll route that kill through `HealthActions.Kill` on a `BlockHubEntity` wrapping the health and assert it is dead. That pins the path that deals all of Current, not an arbitrary number. The following assertions still expect Current 0 and one death.

For the waves, `BossEntity` has to hear about waves while a phase runs. It should subscribe `OnWaveSpawner` to `Foe.OnWaveSpawned` when the phase starts and unsubscribe where the battle theme token is cancelled. Otherwise a dead phase keeps asking for waves. There is a probable ordering trap. A new wave can be asked for while the foe is still clearing its enemies, and then the fresh spawns get cleared along with the old ones. Yielding one frame before the spawn loop starts the wave after the clearing finishes. The spawn loop also stops once the token is cancelled.

On the tentacle side, `StopPhase` cancels its token and hides the attention zone, but `IsTriggered` stays set, so a strike that was already running can still be counted. I'll clear it there.

The new test should play two phases, because the stale trigger only shows up in the second. Each phase runs three waves, killing every enemy, then waits until an attacking tentacle tip overlaps the hull before the hit lands. At that moment it kills every damagable point. After 120 frames the boss must be gone and the foe must have no enemies. The hull's OnChanged must never have seen the boss as changer once it was despawned. The engine must also log no exceptions.